When a sale POS bill is deleted, the party's outstanding dues are recalculated while the bill is still in the database, so the deleted bill's amount stays in the party's dues. After a delete, the dues should reflect only the bills that remain.

In the delete handler, once the user confirms, realtimepartydues() and stockless() both run before the Try block that deletes the bill's rows. The comment there justifies both calls going first, but that reasoning only holds for stockless, because it reads salewhosaledetail to find the quantities to put back into stock. realtimepartydues probably recomputes the party's dues from the bills currently on record. Run before the deletes, it still counts the bill being removed, so the stored dues stay stale until some later save.

I am leaving stockless where it is and moving realtimepartydues inside the Try, after the last delete (productlistforstock). The comment needs narrowing to cover only stockless. Because the call now sits inside the Try, it is skipped if any delete throws, which seems right: it should not recompute dues over a half-deleted bill. The purchase delete in purwhosalepos needs the same fix. A test should delete a bill and check that the party's dues no longer include that bill's amount, and that stock is still restored.